Opening a label data file works only for Excel workbooks and .csv today. Users also keep their data in tab- or delimiter-separated .txt exports, and in XML or JSON files, and cannot open them. These formats should load as sheets the same way .csv does.

The method that picks a reader by extension sends .xlsx-style files to ExcelFacade.ReadFirstSheet, .xls to ReadXls and .csv to ReadCsv. Anything else falls through to ReadSheetsClosedXml, so a .txt, .xml or .json file goes to ClosedXML and fails. I route .txt through ReadCsv as well, since ReadCsv hands the file to DelimitedSheetReader, which should cope with plain delimited text. I add branches for .xml and .json that call new XmlSheetReader and JsonSheetReader classes, so those formats also come back as ISheetLike sheets.

ExcelFacade.ReadFirstSheet calls ExcelService.ReadSheetsClosedXml(path).Take(1) from a different class. So I raise ReadSheetsClosedXml from private to internal rather than copying the ClosedXML code. Tests should check that each extension reaches its reader and that an unknown extension still goes to ClosedXML. I probably need to confirm whether the extension is lower-cased before it is compared, so that .TXT or .Json is caught too.